The PVI business class no longer builds. The state enumeration for capital-gains declarations (EtatPvi) now uses the shared state names also used by the other téléactes, such as EnCoursDePreparation, VirementDemande, PVIValidee and ReceptionAvisOpererNegatif. This class still refers to the old names (Creee, AttVirEnCours, Validée, VirRefusé and others). Every state check in it needs to use the new states and keep the same business meaning: locking, cancelling or requesting a virement, importing the avis d'opérer, validation, and the SPF correction transition. Without that, the project does not compile and the declaration workflow cannot ship.

Today the class decides everything from EtatPvi values that no longer exist. IsLocked treats every state after Creee as locked. Virement cancellation is allowed in AttVirEnCours or VirEnCours, or in Creee once a virement number exists. The save path moves the PVI to Validée, then to AttVirEnCours when the virement is running. CanImportAO accepts VirAttente, VirDemandé or AttVirEnCours. The request range for a virement runs from Validée up to, but not including, VirRefusé. CanConsulterVirement starts at AttVirEnCours. Validation requires a state before Validée. The SPF code correction switch keeps early states as they are and pushes Validée, Envoyée and Depose to VirRefusé.

The cause is purely the enum rename, so I map each old name to its new counterpart rather than redesigning the logic. Creee becomes EnCoursDePreparation, and AttVirEnCours becomes VirementDemande. VirEnCours becomes PreuveDeVirementBaseAlerteRecue, VirAttente becomes PreuveDeVirementAttenteRecue, and VirDepose becomes PreuveDeViremenRecue; that spelling is unclear but it is the member name I have to use. Validée becomes PVIValidee, Envoyée becomes PVIEnvoyee, Depose becomes PreteAEtreEnvoyee, and VirRefusé becomes ReceptionAvisOpererNegatif. The sibling classes follow the same mapping: ENCOURS and Rejeté become EnCoursDePreparation, Signee becomes PVISignee and Validee becomes PVIValidee. I keep them consistent so the whole PVI area agrees.

One mapping is not one-to-one. VirDemandé and AttVirEnCours both fold into VirementDemande. In the correction switch, listing both would give a duplicate case label, so only one VirementDemande case remains. In CanImportAO, the condition reduces to PreuveDeVirementAttenteRecue or VirementDemande. The behaviour stays the same as long as the old two states really were the same step, which the new enum asserts.

The bigger risk is numeric order. IsLocked, CanConsulterVirement, the validation guard and the request range all use greater-than or less-than comparisons, and a comment says the range relies on the enum's numeric order. I still need to check the new enum's declared values. PVIValidee must sit before ReceptionAvisOpererNegatif, and EnCoursDePreparation must be the first working state. VirementDemande must also come after the preparation states, or CanConsulterVirement widens or narrows silently. The running-virement check in the save path is another case. It tests Etat == PVIValidee together with Etat <= ReceptionAvisOpererNegatif. If the order were reversed, that branch would never fire. I am renaming only, not changing its shape, so the ordering check is what decides whether it still works.

Other places need the same treatment. The save helper that persists only from PreteAEtreEnvoyee onward also compares against the enum. So does the 2048 CERFA check against EnCoursDePreparation, and so do the Validate2008 and Validate2009 self-validations, which now skip anything past EnCoursDePreparation. The version lookup compares against PVISignee and PVIValidee. Some comments in this class still say Creee, Validée or VirRefusé. They describe the same steps, but a reader has to translate them.

Tests should pin down the transitions at each boundary. IsLocked should be false for EnCoursDePreparation and true for the next state. Cancelling a virement should be allowed in VirementDemande and PreuveDeVirementBaseAlerteRecue, and in EnCoursDePreparation only when NumeroVirement is above zero. CanImportAO should accept exactly its two states. The request property should be true from PVIValidee and false at ReceptionAvisOpererNegatif. Validation should be refused from PVIValidee on. The SPF correction should leave early states unchanged and move PVIValidee, PVIEnvoyee and PreteAEtreEnvoyee to ReceptionAvisOpererNegatif.